The point-of-sale shell in the CaldeVex namespace no longer builds cleanly against the current libraries. Two things are wrong. First, the full-screen option set when a point of sale has `telaCheia` enabled uses an enum value that does not compile. Second, several menu handlers refer to `MenuControl.MenuItem` in a way the compiler resolves to the wrong thing. There is also a leftover unused local that produces a warning. The shell should compile again with no change in behaviour: full screen still stays on when the window loses focus, and the NF-e, RPS, MDF-e and related menu entries still open their tabs.

When `pontoVenda.telaCheia` is true, the startup code sets `Application.Current.Host.Content.FullScreenOptions` to `FullScreenOptions.StayFullScreen` and then turns on `IsFullScreen`. That member name does not match the enum. The value the framework exposes for "keep full screen when unfocused" is `StaysFullScreenWhenUnfocused`, so I am switching to it. The intent stays the same: full screen must survive a click outside the window. The SiNFe shell has the same line, with a comment describing exactly that behaviour, and gets the same fix.

The menu handlers `MenuItem_Click_33`, `_49`, `_49nota`, `_49nota2`, the VisuRPS one and `_49mdfe` all do `sender as MenuControl.MenuItem`. Inside `namespace CaldeVex`, the bare name `MenuControl` probably binds to something closer in scope before it reaches the external MenuControl library. That could be a member or a nested namespace of the same name; I still need to confirm which. I could rename that conflicting symbol or add a using alias. Instead I am prefixing each reference with `global::`. That touches only these casts, forces lookup from the root namespace, and cannot change what any other code in the file resolves to. The rest of each handler stays as it is: it builds the page, passes `item.MenuText` to `gerenciaAbas.NovaAba`, and keeps the existing try/catch.

In the block that reads the last NF-e numbers, `var ulta = ...GetDinheiroCupomControle()` assigns to a variable nobody reads. I am keeping the call itself, because it probably exists to warm or load dictionary state and dropping it could change startup. I am only discarding the result. `ultPorEmp` is assigned twice in a row, and I am leaving it untouched for now.

For edge cases, the `as` casts still yield null if a handler is ever wired to a sender of another type. That case would reach `item.MenuText` and be caught by the handler's catch, exactly as before, and this work does not try to change it. The full-screen branch still runs only when `telaCheia` is set. The other projects are moving the same way: SiNFe, SiConfig and SiAdm qualify ambiguous names such as `FentaNia.Dicionarios` and `FentaNia.Helpers.Util`, prune unused usings, and update the `TipoEntidade` members. Any remaining unqualified `MenuControl` references elsewhere in this project still need a look.

A check should confirm the solution builds. With `telaCheia` on, the app should enter full screen and stay there after focus moves to another window. Each of the touched menu entries should still open a tab titled with its menu text.